When a sale return is loaded for a party whose code contains an apostrophe or other special characters, the due-date lookup for that party's outstanding invoices can fail or return the wrong rows, because the party code and company id are pasted straight into the query text. Due dates should load correctly for any party code.

Right now the outstanding-bill list `dtduelst` is built first. Then `dtSalDueDates` is filled through `GeneralClass.SelectionQuery` with a query string that has `CodeParty` and `GeneralClass.CompID` concatenated inside quotes. Unlike `txtSaleRetNo.Text` in the query just above, `CodeParty` is not escaped here. A quote in the code breaks the statement. The loop that follows then calls `.First()` on the matching due dates, so a bad or empty result surfaces as an exception. I don't want to just add another `Replace("'", "''")`. Instead I'll build an `OleDbCommand` on `GeneralClass.con` with `?` placeholders and bind the values through `SetCommandParameters`, then fill a fresh `DataTable` with an `OleDbDataAdapter`. That removes quoting concerns entirely and doesn't depend on how `SelectionQuery` handles strings.

OleDb parameters are positional, so the values must be passed as `CodeParty` first and then `CompID`, matching the order of the placeholders. I need to confirm that `SetCommandParameters` adds them in argument order and with a suitable type. The adapter opens and closes the connection if it is closed. I should still check how `GeneralClass.con` is normally managed. The `dtduelst` query above still concatenates `CodeParty`, so it probably needs the same treatment separately. A test should load due dates for a party whose code contains an apostrophe and check that each outstanding invoice gets its matching `PlaDueDate`.